The hover handling for the gallery page indicator dots is hard to read. The entry that darkens a dot on pointer enter is stored in a variable named for pointer exit, and the one that restores the colour on exit is named for pointer enter. Anyone editing the hover colours can easily change the wrong handler. The names should match the events they handle, and hover behaviour must not change.

Today each indicator dot gets two EventTrigger entries. The first has eventID PointerEnter and sets the renderer's "_Color" to Colors.secondaryDark, but it is held in pointerExitEntry. The second has eventID PointerExit and restores Colors.secondaryLight unless selectedObject is this indicator's transform, but it is held in pointerEnterEntry. Nothing misbehaves at runtime, because only the eventID decides when a callback fires. The fault is purely in the names. It even contradicts the comment above, which correctly calls the second entry the PointerExit one. I could leave the variables alone and add a comment, but that only documents the confusion. So I'll swap the names so each variable matches its eventID.

The result has to behave exactly as before. Both entries keep the same callbacks, the same selected-dot check and the same order in et.triggers: enter first, then exit. The click handler below and its per-iteration copy of i stay as they are. The button and camera scripts use the same pattern with pointerDown and pointerUp for enter and exit, so I'll rename those in the same pass. There is no logic to test here. A quick manual check should confirm that hovering darkens any dot, leaving lightens it again, and a selected dot stays dark after the pointer leaves.